The merge request conversation tests only cover adding a top-level comment and closing the merge request. Several other operations on the conversation panel go untested. These are replying to a comment, editing that reply, deleting it, reopening a closed merge request, and moving a draft back to open. A regression in any of them would slip through unnoticed. Extend the existing tests so each of these actions is exercised against the real API. Each test should check the persisted result or the state the window is told about, so the whole comment and status lifecycle is protected.

Right now the first conversation test takes the operations object as an IConversationDetailsPanelOperations. It adds a comment "Looks fine" and closes the merge request with "done". Then it asserts four things: the reviewer is "bob", the subscription is on, the comment exists, and the review status is Closed. The second test converts the merge request to a draft and checks that the last SetMergeInfo call carries Draft. Then it goes on to the completed-status panel's HideBranch. Nothing exercises replies, edits, deletions, reopening, or leaving draft state.

To test a reply, I need a parent comment whose id I know. Digging it out of the list that AddComment produces would mean matching on text, so I create the parent directly through Plastic.API.CreateComment. I use NewCodeReviewComment.CreateTimelineComment("Why?") and put the returned id into a fresh CodeReviewCommentInfo. That object is what I hand to AddReplyComment. NewCodeReviewComment lives in the ReviewChanges.Comments namespace, so the file needs that using.

Since I don't know the reply's id, I find it by filtering GetReviewComments for the single entry whose ParentCommentId matches the question's id. Single also asserts that exactly one reply was created. Next I change its Comment to "Speed and size" and call Edit. I read it back with GetReviewComment to confirm the edit was persisted, not just changed on my local object. Then I call Delete and assert no comment with that id remains. The "Looks fine" assertion further down still holds, because deleting the reply should not touch the unrelated comment.

For reopening, I keep the Closed check but move it to just after CloseMergeRequest. Then I call ReopenMergeRequest with a null comment. Null probably means "no accompanying comment", which matches how ConvertToDraft is already called with null. The final status assertion flips from Closed to Open, so the test now pins both transitions. The reviewer and subscription assertions stay as they are.

In the draft test, right after the Draft check, I call MarkAsOpen with null and assert that the latest SetMergeInfo call's second argument is Open. I check this through the window rather than the API, to match how that test already observes state. The HideBranch check that follows still reads the last SetMergeInfo call's seventh argument. It should be unaffected, but its position after an extra SetMergeInfo call is worth keeping in mind.